In the Player class, two local variables have names that say nothing about what they hold. One is `bd`, which holds the distance to the recorded beam return strike. The other is `t`, which holds the HP in the health pickup handler. This makes both spots hard to read and review. The goal is clearer names and no change in behaviour.

In the secondary-weapon branch that fires when `activateOnStrike` is set, a float named `bd` stores `Vector3.Distance` between `beamWeaponReturnStrike` and the player. It is then compared with `<=` against `secondaryBulletLogic.triggerOnRadius`. In the "health" collision branch, an int named `t` reads `health.GetHP()`. If `t >= 81` it is capped to 90. Otherwise it gets 10 added and `shieldUpsThisPeriod` goes up by one. It is then written back with `SetHP`. Nothing is wrong with the logic. The names simply hide the meaning. I'll rename them to `strikeDistance` and `hp`.

This is a pure rename of locals. The comparisons, the 81/90/10 numbers and the counter increment stay exactly as they are. Both variables are scoped to their blocks, so there is nothing to update elsewhere. I still need to check that no other local or field named `hp` or `strikeDistance` in that scope would be shadowed or clash. No new test is needed, but existing behaviour should hold: pickup at HP 81 or above yields 90, and below that adds 10 and bumps the counter.